The PuzzleItem constructor uses a one-letter local, `a`, for the array of puzzle sources loaded from the archive. The name says nothing about what it holds, so the code takes longer to read. The variable should be renamed to say what it contains, and the constructor's behaviour must stay exactly the same.

Right now the PuzzleItem constructor opens an Input over the stream and calls PuzzleLoader.load_puzzle_archive. It stores the result in a variable called `a`. It throws PuzzleMissingException when that array is null or empty and PuzzleCollectionException when it holds more than one entry. Otherwise it keeps the single element as `source` and records the disposition. The logic is fine. Only the name `a` is opaque, so I'm renaming it to `sources`, which matches the field `source` it feeds.

This is purely a rename. The null check, the `Length == 0` and `> 1` comparisons, the order of the exceptions and the `using` block all stay as they are. I'm doing the same kind of cleanup in the dialog's get_inspectors, where `i1` and `i2` become `preview` and `details`. No behaviour changes, so the existing tests should keep covering it: a missing archive still throws PuzzleMissingException, a multi-puzzle archive still throws PuzzleCollectionException, and a single-puzzle archive still loads.